The upload handler that reads a script and feeds it into the level tables is hard to follow because of poor local names. The script name variable is misspelled as "scirptname" everywhere it is used. The stream reader is called "csvreader" even though it reads an uploaded script file. The command that calls SP_CreateLevel2_grp_cols has a name that says nothing about grouping. A nearby string helper uses a placeholder index name. Please give these clear, correctly spelled names so the code is easier to search and review. Nothing the code does should change.

The handler declares a string for the script name near the top, next to the business-process name. It resets that string inside the per-file block and fills it from the first line that mentions "Script Name" in any of the four casings and contains a colon. It takes the part after the colon and strips spaces and "#". That value is then passed as @program_name to a long series of stored procedures: SP_Insertlevel1, SP_UPDlevel1_SQLTYPE, SP_SelectLevel0, SP_SelectSqlToConvert, SP_SelectLevel1, SP_Selectlevel1SqlGrp and SP_Insertlevel_user. At the end it also sets DropDownListProg.SelectedValue. Every one of those uses spells it "scirptname", so anyone grepping for "scriptname" finds nothing.

The reader has a similar problem. It wraps HP.InputStream, is scanned once for the script name, and is then rewound by setting BaseStream.Position to 0 and calling DiscardBufferedData before a second pass that inserts each line. Calling it "csvreader" suggests a CSV parser, which it is not, so I'll name it plainly "reader". Deep in the group-by handling, a command named cmdDB3Select2ql builds and runs SP_CreateLevel2_grp_cols with the group-by text. The name reads like a leftover from copying a select block, and cmdDB3GroupCols says what it is for.

I'm limiting this to renames and not tidying the surrounding logic, even though the code invites it. The repeated parameter blocks could be folded into a helper. The four-way casing check could become one case-insensitive comparison. The reader could go in a using block. Each of those changes behaviour or structure, and they deserve their own review. Keeping this purely cosmetic means the stored-procedure calls receive byte-for-byte the same values. One oddity I notice is that SP_Insertlevel_user gets the name without Trim while the other calls trim it. I'm leaving that call's arguments alone here and flagging it as something to look at separately. The local rowInserted2ql keeps its name for now. It is only assigned, and renaming it isn't needed for the command name to make sense.

Because C# resolves these names at compile time, the main risk is a collision or a missed occurrence. Before renaming, I need to check that no other local or field called "scriptname" or "reader" is already in scope in this method, especially inside the nested loops. If one is, the rename would either fail to compile or, worse, shadow something. I also have to catch every occurrence of the old spelling, including the one that sets DropDownListProg.SelectedValue after BindProgram. If any old spelling survives, the build breaks, which is at least a loud failure.

The same clean-up extends to the helper in another file that returns the text after a given value. It stores the result of IndexOf in "fooIdx", checks it against -1, and adds value.Length to get the start index. Renaming it to valueIdx says what the index points at. The comparison and the bounds check against searchTxt.Length stay exactly as they are.

For verification, the build succeeding is the first signal. Beyond that, a test should upload a small script whose header contains something like "Script Name : # ABC" and confirm that the @program_name values reaching the stored procedures are unchanged. It should also check that the program dropdown ends up selected on the stripped name. For the helper, a check that it still returns the substring after the first match, and nothing when the value is absent, pins down that its behaviour is untouched.